Users of the 项目开发人员 (project developer) type should not be able to purchase units through the BuyItem controller's BuyUpper action. Buying is reserved for other roles, so a developer attempting it must be refused with "当前用户 dev 没有该权限！" rather than completing the purchase. This rule needs automated test coverage.

The existing tests build a controller with Controller(), create users through NewUser with a KR_USER_STYPE, and drive actions through Call(c, Login(c, name), controller, action, args). The Register test checks a result's Value. For a refused action, Call exposes an Exception instead, and I can assert on its Message. So the clearest check is to create a "dev" user as KR_USER_STYPE.项目开发人员, log in, and call BuyItem/BuyUpper with a fixed PK_UPPER and buycount of 1. The test should expect exactly "当前用户 dev 没有该权限！", since that message names the user and shows the permission check rejected the call before any buying logic ran.

The role enum also carries alias names such as developer, UPPER and LxUser, and the "developer" alias is being remapped in the same change. I pass the canonical 项目开发人员 member directly so the test pins the real role rather than whatever an alias resolves to. How the aliases are used elsewhere still needs a separate look. The PK_UPPER value does not have to exist, because the permission rejection should happen before any lookup.